Map fields need to behave like the Java protobuf API, and today that behaviour is not pinned down. A built message's map should be read-only, and attempts to change it should throw. Editing a builder made from that message must leave the original untouched. Reflection should accept map fields as lists of entry messages, both when setting the whole field and when adding one entry. Equality must also take unknown fields into account in both directions, and two parses of the same bytes must compare equal. Without this, shared state can leak between messages and their builders.

The current round-trip test checks that a queue carrying unknown fields (field 15 varint 7, field 16 bytes "x") differs from a plain queue with the same topic. It does this with a single Assert.NotEqual, which only exercises one direction of Equals. An equals that ignores unknown fields on one side could still pass. I want the check to call the Java-style equals explicitly both ways. It should also confirm that reparsing the same bytes gives an equal message, so that unknown-field comparison is by value and not by reference.

For map fields, the risk is that getUserPropertiesMap on a built message hands back a live, mutable map, and that toBuilder shares it with the new builder. The test should try put("k2", "v2") on a built Msg() and expect java.lang.UnsupportedOperationException, with the count still 1. It should then add the same key through putUserProperties on a builder from toBuilder, confirm the rebuilt message has 2 entries, and confirm the original still equals a fresh Msg(). That last check catches copy-on-write mistakes. Making the built map read-only, rather than deep-copying it on every get, matches the Java contract. The map storage in the runtime and in the generated message code probably needs a look to make sure the builder copies before its first mutation.

The reflection side also matters. getField on user_properties should return a java.util.List of MapEntry objects. Passing that list to setField on a new builder has to rebuild the map so that getUserPropertiesOrThrow("k") returns "v". addRepeatedField with an entry rebuilt through toBuilder().setKey("k3") should add a second key. This likely needs the field accessor for map fields to convert between entries and the map in both directions.